After logging out of FrmMain, GroupBox1 and GroupBox2 stay enabled even though the session has gone back to "Sistema" at level 0. The controls are left usable with no one logged in. Logging out should lock both group boxes again, as they are before any login.

In FrmMain's logout branch, the user goes back to "Sistema" and LblUser is updated. BtLogin's text becomes "Login" and its image goes back to the lock. Nothing touches GroupBox1 or GroupBox2, so whatever LoginUsuario enabled for the last user stays enabled. For a chefe-level login that can leave the groups open after logout. The fix is to disable both group boxes in that same branch, so the post-logout state matches the state at startup. Another option is to re-run the level-based enabling with level 0, but that probably depends on LoginUsuario's internals, which still need a look.

In JuntarTests, the login/logout test should pin both ends. It should check that both boxes are disabled on a fresh FrmMain before any login. After logout it should check that "Sistema", level 0 and "Login" are restored and that neither box is enabled.